The test CardPageSwitchedOnStoresTheTerminal lets the card page store its profile under the machine's real common application data path. It should write into the fixture's own folder instead, so the test leaves no settings behind and does not depend on the host's shared data.

Today the test builds the assistant, selects the card page, switches it on, and then moves to the backup page inside DeviceJobTests.WithFrame. Leaving the card page stores the terminal. The profile is written under CApplicationManager.CommonAppDataPath. Nothing in the test points that at the fixture, so it writes into the real common data location. The finally block only deletes cardterm.ini from ProgramDirectory.

I want to save the current CommonAppDataPath, set it to the fixture's _folder before the dialog is created, and put the old value back in the existing finally block next to the cardterm.ini cleanup. Setting it before AssistantWithCompany runs means anything the dialog reads at startup already sees the fixture folder. The closing Assert on "CC System OnOff" runs after the restore, so that read probably still works as long as SysGetProfile does not rely on CommonAppDataPath. That needs a look.